In the debug crash/cheat tool, adding a piece of equipment to storage reports "added" and clears the entered IDs even when the add fails. The storage is saved anyway. A failed add should say so, and the input should be kept so the developer can retry. Input polling in this tool is also unreliable.

Right now the polling that handles the close button and the add-equipment action runs in FixedUpdate. That tick is tied to the physics step, not the frame, so button and input state can be missed or handled twice. I'll move this logic to Update so it runs once per frame, the way UI and input handling normally should. In the add branch, the code ignores the result of saveTrunk.AddEquipmentToStorage. It always calls SaveStorage, prints "[id] added" with the storage count, and blanks m_newEqID and m_newAdditionID.

AddEquipmentToStorage returns -1 on failure. I'll check for that. Only on success will I save, log, and clear the fields. On failure I'll print "Add eq failed!" and leave both IDs in place. I'd rather check the return value than validate the ID up front, because the storage code knows best why an add can fail, for example a bad ID or full storage. A test should cover two cases: an invalid ID gives the failure message with no save and unchanged fields, and a valid ID still saves and clears both fields.